Notification e-mails and SMS messages are never sent when records are saved. This affects vehicles involved, attachments, attachment types, vendors and the other models that look up recipients through `MyCode.Utils.GetEmailSmsAddress`. After the lookup, every notification routine still treats the e-mail address and mobile number as empty, so the sending branches are always skipped. Users who are configured to receive alerts get nothing. The looked-up e-mail address and mobile number should reach the callers, so that notifications go out whenever recipients exist for the table and entry.

Each notification routine in this file starts `toEmail` and `toMobile` as empty strings. It then awaits `MyCode.Utils.GetEmailSmsAddress(inData._TableName, inData.EntryID, toEmail, toMobile)` and branches on `toEmail != ""`. The strings go in as ordinary by-value arguments and the awaited result is thrown away. Whatever the utility finds can never reach the caller, so `toEmail` stays "" and the e-mail branch is dead code. The SMS branch is probably dead too, since it is gated on the mobile number the same way. The comments in several sibling models say plainly that the sends depend on these values being non-empty after the call, so the intent was always for the lookup to fill them in.

The obvious fix would be `ref` or `out` parameters, but C# forbids those on async methods, and the lookup is awaited. So the utility has to hand both values back in its result, and I read them with tuple deconstruction: `(toEmail, toMobile) = await ...`. I still need to check that `GetEmailSmsAddress` really returns the pair in email-then-SMS order. I'm keeping the trailing two arguments so the signature stays the same for every caller. They probably serve only as defaults now.

This is the same one-line change at all four call sites here and at every other caller across the models. Those use different local names, such as `toSms`, `EmailAddress`/`SMSAddress`, `strEmail`/`strPhone`, and one oddly named `folderNameHost`/`mobileNumbers`. The tuple's order has to match at each site, so I'll check them one by one. A test should stub the lookup to return a non-empty e-mail and mobile and assert that both sends happen. With empty results, it should assert that neither send happens.